When creating a purchase order from an Excel file, the upload reports success, but the grid that should then list the imported lines does not work with the controller that handles the upload. The lines cannot be read back with their totals, so the order cannot be completed from the imported data. After a successful upload, the imported products should appear in the line grid, each with a total price taken from the contract price times the quantity. Saving the order should then store exactly those lines and quantities.

Today `ReadPurchaseOrderProduct` lives in the larger purchase-order controller, next to `ReadProductsReceivedIndex`. The Excel flow (`_LoadExcel`, `UpLoadFileProduct`, `UploadAsync`) is handled by a separate controller. The read action merges the session list `ListPurchaseOrderProduct` with whatever the upload left in `POPExcel`. It drops anything recorded under `purchaseorderproduct` by SKU, clears `POPExcel`, and writes the merged list back. It also sets `TotalPrice` from `ContractProduct.BiddingOfferSupplier.ProductSupplierProduct.Price` times the quantity. The grid in the Excel partial needs to call this action on the same controller that filled the session. Because the action sits elsewhere, the imported lines never reach it.

I'll move the action as-is into the Excel controller, right after the upload handler, and delete it from the old place. That controller then needs the Kendo `Kendo.Mvc.UI` and `Kendo.Mvc.Extensions` usings for `DataSourceRequest` and `ToDataSourceResult`. I'd rather move the action than add a second copy or forward from one controller to the other. That keeps one owner of the session keys and avoids two routes that can drift apart. I'll also give the core `PurchaseOrderProduct` domain type a `TotalPrice` decimal property. The computed total is then part of the model that is serialized into the session and the grid response. Other callers of the old route, if any, still need a look.

Edge cases: the price comes from the contract's supplier product, not from the price column in the workbook, so totals won't simply be the sheet price times quantity. The action deserializes `ListPurchaseOrderProduct` without a null check, so it probably relies on the create page having seeded that key. I should confirm that happens in the Excel flow as well.

The test should check that the `_LoadExcel` partial references `ReadPurchaseOrderProduct`. It should upload a workbook with two valid rows and then read the grid. The expected `TotalPrice` values are 602.5 and 1470, which pins down the contract-based price. It then posts `Save` with the read-back product IDs and quantities under a unique order name, and expects `"OK"`. Finally it loads the stored order, checks its line quantities are 5 and 7, and removes the order before asserting so a failure leaves no stray data. The existing bad-upload check with its error message stays after that.